The autocomplete list searches again on every keystroke. It should wait until typing pauses, and while a search is waiting the UI should be able to tell that results are pending. A test in the jobs suite should confirm the pending state right after text changes.

Today a TextChanged action makes the autocomplete list run its lookup right away. That is wasteful while the user is still typing, and it also means the view model has no way to say "results are coming". I want the search held back until input pauses, with a pending flag surfaced through the view-model context that IAutocomplete fills via GetViewModelContext. I'm calling that flag AcIsPending on FunctionBuilderViewModelContext. The test needs the Hintage namespace to reach that context. Putting the state into the existing context keeps the UI binding consistent, instead of adding a separate event.

The key edge case is that the Lookup helper used in tests must still return the settled results (BDH, BDP, BDS for "BD"). So the helper, or the session, probably needs a way to wait for or flush the pending search. I still need to check how Lookup resolves this. The test should assert AcIsPending is true immediately after typing "BD", and that the final list is unchanged afterwards.